The lobby screen reloads the entire Lobby sprite atlas from Resources every time a sprite is looked up by name. This happens on each skin or weapon change and from the player select screen. That causes needless allocations and hitches. Sprite lookups should reuse the already-loaded atlas.

Right now `LobbyUI.GetSprite` calls `Resources.LoadAll<Sprite>("Atlases/Lobby")` on every call and then does `System.Array.Find` by name. `LoadAll` builds a fresh array of every sprite in the atlas each time. So a single UI refresh that sets the top weapon image, and probably several other images, allocates and scans that whole array again per sprite. PlayerSelect goes through the same static method, so it pays the same cost.

The simplest fix is a static `Sprite[]` field, filled lazily on first use and reused after that. Keeping it static matches the static method and lets both screens share it. I could build a name-to-sprite dictionary instead, but a linear `Find` over a cached array is cheap enough and keeps the lookup behaviour identical. That includes a missing name still returning null. One edge case is an empty load result: an empty array isn't null, so it won't reload. A check should confirm that repeated lookups return the same Sprite instances and that an unknown name gives null.